In GetBarsData, the local that holds the lock object around barsByDuration is called "obj". The name says nothing about its role, so readers have to trace it back to barsLock. A name that shows it is the held lock would make the locking pattern clear at a glance.

GetBarsData copies barsLock into a local named obj. It calls Monitor.Enter with that local and a lockTaken flag, reads barsByDuration under the lock, and calls Monitor.Exit in the finally block only when lockTaken is true. The logic is sound, but the local's name is generic. Several other places in the codebase also use obj for unrelated things, such as a deleted line, a control, ratio text and an indicator host, so the name hides what each value is. I am renaming the local to heldLock and using it in both the Enter and Exit calls. The same object must be passed to both, so both references change together.

I could drop the local and lock on barsLock directly. I keep it because the pattern with a copied local and the lockTaken flag matches what a lock statement expands to. Keeping the local also means Exit runs on the same object that Enter took, even if the barsLock field were ever reassigned. The behaviour does not change. A test would only need to confirm that GetBarsData still returns the stored bars for a known duration, and that concurrent reads and writes still work.